When the write thread sends LED patterns and a device write fails, for example because no port is open, the port has gone away or the write times out, the exception escapes and ends the thread abruptly. The send is never marked finished, so GetCurrentPatterns always waits out its full timeout, and an unhandled exception on a background thread may also take down the whole process. A failed write should instead end only that send pass. The thread should then finish normally, with its buffers handled and the send reported as finished, so callers are not left waiting.

Right now the write thread loops over patternListSendingBuffer. For each pattern it may exit pattern 9 or pattern 8, checks the parameters, translates the pattern into commands, and writes each command with DeviceWrite. If a write returns zero or less, the loop throws "[Error] write data to device." Nothing catches that. The comment already in the loop says it: the exception ends the thread without resetting _isSendFinished, so GetCurrentPatterns then always waits for its timeout. The lock (_bufferLock) block after the loop, which swaps or releases the buffers, never runs, and that is probably where the finished state gets restored. An exception that nobody handles on a thread also usually ends the process in .NET. That makes an unplugged device much worse than a failed send.

The cause is that the whole pattern loop runs with no handler, so any fault skips the cleanup that follows. I want the fault to end the pass, not the thread. I'll wrap the entire foreach in a try and use a catch that swallows the exception, so control always reaches the _bufferLock block. ExitPattern9, ExitPattern8 and EnterPattern9 sit inside the same try. They probably write to the device too, so their failures get the same treatment.

I thought about a try/catch around each pattern so the loop could go on to the next one. If the port is gone or timing out, though, every later pattern would most likely fail the same way and pay the delay each time. It is simpler and more predictable to stop the pass at the first failure. I also thought about a finally that only sets _isSendFinished. That would still leave the buffers unswapped, and the exception would still escape the thread. Letting execution fall through to the existing buffer handling covers both problems. I'm catching the general Exception type because the code throws a plain Exception itself, and a missing port can raise other kinds from inside DeviceWrite.

There are edge cases to accept. The pattern whose write fails never reaches RecordError.Add, so RecordError holds entries only for the patterns before it. Patterns after it in the same list are skipped, much like the existing early break after a pattern-8 entry. If the failure comes partway through a pattern's commands, the device may be left half-configured. The _isPattern8 and _isPattern9 flags may not match the device after a partial send, and that still needs a look. The swallowed exception is not logged or surfaced anywhere. Callers have to infer the failure from the finished state or from the patterns read back. I'll also update the stale comment so it points at the catch instead of describing the thread dying.

Nothing else in the file has to change for this. The body just moves one level deeper inside the try, and the logic stays the same.

A test should use the case where no port is open. It gets the instance through GetSerialDeviceAccessInstance, calls SetLEDPattern with a single ordinary pattern, and reads the private static _writeThread by reflection. It then asserts that the thread joins within a bounded wait, say 5000 ms, and that _isSendFinished is true afterwards. That checks both results: the thread ends on its own instead of dying from an unhandled exception, and the send is marked finished, so GetCurrentPatterns no longer stalls.